When a player has two pieces of equipment from battles waiting on the server and chooses to put only the second one into the bag, the first one must stay pending and the second must land in the role's equipment. This selective handling needs a regression test so that acting on one pending piece never disturbs or wrongly removes the others.

The only change is a new test in ItemTests. It boots a game through TestGame.Boot. It creates two IronSword pieces with the PVE reason by sending CgCreateEquipByName twice. Then it reads both ids from UntreatedEquips and sends CgDealWithNewEquipment with PutToBag for the second id only. The risk I want covered is a handler that acts on the wrong piece or clears the whole pending list. That could happen if it removes by position, removes the head, or wipes everything once any piece is handled. Picking the second piece rather than the first matters here: removing the head would pass if I chose the first piece, but it fails when I choose the second.

The test should check two things. First, exactly one untreated piece remains and it carries the first id, which I check with Assert.Single. Second, RoleRecord.EquipmentInfoList contains the second id. Both pieces are identical IronSwords, so the test has to compare EquipId values and not the equipment type. I wrap the run in try/finally with TestGame.Stop so the server shuts down even when an assertion fails. I also need to confirm that the current handler really passes this test, since no production code changes with it.